The Visual Studio package that adds the GalsaZa WebDAV server wizard is hard to read because several locals have vague or misleading names. The folder holding the wizard is called `dir`, the menu command in the status handler is `s`, the parsed GUID list is `g`, a path that points at the project's bin folder is called `webDavPath`, and the second menu command is numbered 1 even though its ID is numbered 2. I want names that say what each value holds, so the code is easier to maintain, with no change in behaviour.

The package initializer registers two `OleMenuCommand` instances. Both use `MenuItemCallback` and the shared `queryStatusMenuCommand_BeforeQueryStatus` handler. The second is built from `menuCommandID2` but stored in `queryStatusMenuCommand1`. That mismatch makes a reader wonder whether a command is missing or was registered twice. Renaming the variable to `queryStatusMenuCommand2` lines it up with its command ID and with `PkgCmdIDList.AddGalsaZaCalDAVCardDAVServerImpl`. The registration itself stays the same.

In the menu callback, the default branch reads `InstallPath` from the GalsaZa registry key. It picks a VSWizard11 to VSWizard15 subfolder from `ApplicationRegistryRoot.Name`, and falls back to the "5.6.3515" value otherwise. The result goes into `dir`. That name says nothing about what the folder is, and the value is later combined with the wizard DLL path. Calling it `wizardFolder` makes the null check and the `Path.Combine` line explain themselves. I have to rename every assignment and both later uses together, so the null check and the file-existence check keep acting on the same value. The comment about a null `InstallPath` concatenating to just the suffix still holds, because the expressions don't change.

In `queryStatusMenuCommand_BeforeQueryStatus`, the cast result `s` becomes `menuCommand`. The `as` cast, the null guard and the assignment of `Enabled` from `WebDavCanBeAdded() == ProjectStatus.WebDavCanBeAdded` all stay as they are.

In `WebDavCanBeAdded`, the web-site branch builds a path to the project's bin folder and looks for GalsaZa.WebDAV.Server.dll inside it. The name `webDavPath` suggests a WebDAV endpoint or the DLL itself, which is wrong. `binPath` matches what `Path.Combine(..., @"bin\")` produces.

In the project-type GUID helper, `service` is a temporary that exists only to be cast to `IVsSolution` on the next line. I could keep it under a better name, but folding the cast into the assignment of `solution` is simpler and removes a variable with no meaning. The cast and the following `GetProjectOfUniqueName` call behave exactly as before. The list `g` becomes `guidList`. It is still sized from `guids.Length`, and the split still uses `RemoveEmptyEntries`, so empty segments from ";;" or a trailing ';' are still dropped.

All of these are locals, so nothing outside their methods is affected, and no other file needs to change. I'll make sure each old name has no remaining reference, because a missed reference would fail to compile rather than silently misbehave. A test here should show that behaviour is unchanged. Both menu commands should still register and still be enabled or disabled according to the project status. The wizard should still load from the version-specific folder, with the same messages when the registry value or the DLL is missing. The GUID helper should still return the same list for a semicolon-separated string that includes empty parts. These paths depend on the Visual Studio shell, so this is probably a manual check in the experimental instance rather than an automated one.